InventoryReportView's theme-aware resource helper subscribes each element to the application's theme-changed event and never unsubscribes. The static Application therefore keeps every report view alive after it leaves the screen, and discarded views keep reacting to theme switches. The elements should only follow theme changes while they are on screen. They should still show the correct theme when they come back.

Today SetThemeResource applies the light or dark key right away. If Application.Current exists, it then hooks a lambda onto RequestedThemeChanged. That lambda captures the element, and nothing ever removes it. Every view built on this helper is rooted by the app for its whole lifetime. I want the subscription tied to the element's presence in the visual tree, so the parameter type has to become VisualElement to get Loaded and Unloaded. Callers probably already pass visual elements, but I still need to check each call site.

I'll use a named local function as the handler so the same delegate can be removed later. On Loaded I reapply the current theme, because the theme may have changed while the element was detached. I then remove and re-add the handler so repeated Loaded events don't stack subscriptions. Unloaded removes it. The Loaded and Unloaded lambdas are held only by the element's own events, so they don't root it. A test should check that an unloaded element no longer reacts to a theme change, and that reloading it picks up the current theme.